The world map test is unreliable. It requests the area list while the scene loaded at game start may still be changing, even though the list lives in that scene. After tapping the town it also checks only the recorded resume scene, never that MapScene actually loads. The test should wait for a settled scene and confirm that the tap really reaches MapScene.

AreaListComesFromGetMapAndATapOpensTheMap starts NReq_map_get_map as soon as it runs and waits on FacilityLogin.Wait until the response arrives. The area list it then inspects belongs to the current scene, so if the start's own scene changes are still in progress when the request fires, the list can be torn down or replaced under the test. Before issuing the request, I want to run the game until MLSceneManager.isChangingScene() is false and assert that this happens. Later the test clears m_recordScenes and waits for m_latestRecordScene to become MAP. That only shows the scene was recorded on the way, not that MapScene ever loaded.

Instead of trusting the record alone, I take game.Scenes.Count just before sending OnClick. After the record wait, I run until game.Scenes.LastIndexOf("MapScene") is at or beyond that index. This proves a new MapScene entry appears after the tap, not an earlier one. Both waits go through game.RunUntil inside Assert.True, so a timeout fails clearly. The checks on the selected map id and the start mode stay as they are.